The motor wizard's RTF report mangles parameter names and read-back values that contain non-ASCII characters, such as umlauts or the degree sign, when those rows report read failures or failed parameter settings. Units already come out correctly. Every parameter display name and value text written into the report should show exactly as it does in the application, in any UI language.

In the read-verification pass, when `readResult.HasError` is true, the error line puts `pair.Value.DisplayName` straight into the RTF format string. Further down, the table of failed settings fills `displayName` from `parameter.DisplayName` and `readValue` from `pair.Value.ResultObject.ValueText`, also unescaped. RTF is a 7-bit format, so raw characters outside ASCII may be read back wrongly by the viewer. `WizardFunctionLibrary.GetEscapedUnicode` already exists, and the report helper in the other file already uses it for `parameter.Unit`. That helper, `ReportFailedParameterSetting` and the parameter line just above it get the same treatment for display names and value texts, so everything that writes report text matches.

I am escaping at each place where text goes into the RTF, not inside `ReportRtfLine`. The format strings hold real control words such as `\par`, `\tab` and `\b`, and escaping the whole string would break them. Resource strings and `readResult.Error` stay as they are here. They could contain non-ASCII too, and that probably needs a separate look. The null guards stay in place, so empty strings still fill the column when there is no parameter or result, because `GetEscapedUnicode` is only called inside them. A test should report a parameter whose name and value contain characters such as "ü" or "°". It should check that the RTF holds escape sequences and no raw characters, that the text renders correctly, and that plain ASCII names pass through unchanged.